The QR-code linking test only covers failure today. It links to a server that does not exist and checks that the key is dropped again. Nothing checks that a scanned course link reaches a real server over https and loads the course. The test should scan a link to the test course server, then confirm that the server address, the course key and the downloaded course settings are all kept, and that the course screen appears.

At present the test builds a QR code whose link names a made-up host and carries app.ApiKey. It checks that the server address becomes the https form of that host. It then waits for Course.APIKey to be empty and Repository.GetCourseSettings() to be null, because the download fails, and at the end it restores the address and relinks by PIN. That covers only the unreachable case. The app always turns a QR host into https with no port, so the test server cannot answer as long as it listens only on plain http on a loopback port. The fixture changes so the replacement server also answers on https://localhost with a self-signed certificate that is trusted for the run. With that in place, the test can point its code at localhost and expect success.

The test first links by PIN so there is a real key, reads it from Course.APIKey, and then unlinks. It builds the code with that key and waits for MainActivity and for the screen to show "Course — 17". It then asserts that the address is https://localhost, that the key is kept, and that the stored settings Id matches the id the server returns for "course-mobile". Cleanup restores the server address and goes home instead of relinking. Because the app is now linked to the right course, relinking is probably not needed. If SSL_CERT_DIR is not set the certificate is not trusted, which probably makes the test fail. That depends on the runsettings.